The radio-button group control cannot be configured one member at a time. With a DataTable bound, setting DataSource and then DisplayMember and ValueMember as separate steps fails at the first step, because the list is rebuilt before both column names exist. With a list of objects, giving only a value member and no display member also fails. Both should simply work: the group should wait for the missing names, or show each object's own text, and then select the requested value.

When the group rebuilds its value list from a data source, the DataTable branch walks every row and reads two cells through the "Item" indexer, using the column names in _DisplayMember.BindingField and _ValueMember.BindingField. Nothing checks those names first. So if DataSource is assigned before DisplayMember or ValueMember, the indexer is called with an empty or null column name and the lookup throws. The object-list branch has a similar gap: it reads the text through pitexto, which is probably null when no display property is named, so GetValue throws there too.

For tables, I see no useful fallback for a row with no display or value column, so I want the group to stay empty until both column names are set. I wrap the row loop in a check that both BindingFields are non-empty. I expect assigning the second member to trigger another rebuild that then fills the buttons, but I still need to confirm that. For object lists I take a different route, because the object itself is a sensible caption: when pitexto is null I use the item, and Convert.ToString turns it into text. Doing the same for DataRow would only show the row's type name, which is why the two cases differ. The value side still needs pivalor, and I leave that path as it is.

The test binds a two-row table, sets DataSource, DisplayMember and ValueMember in turn, then sets Valor to 2 and expects 2 back. It then calls SetDataSource with a list of Residente, a null display member and "Edad" as the value member, sets Valor to 80 and expects 80.